Level challenge checkers stay active when a level ends without earning their challenge, for example when done is 1 but the level was lost. When a challenge is granted, other slots already saved in the "achi" list can be overwritten with stale values. Every ending should stop the checker, and every grant should keep existing progress intact.

In achi08's Update, the grant branch needs score_system.end1, done == 1 and endScreen.win. The fallback only disables when end1 holds and done != 1. So a loss with done == 1 matches neither branch, and the script keeps running after the level is over. The other achiNN scripts have the same gap, each with its own condition (fail, hit, boxCount, yellowbaloons, baloonHit). I'll reduce every fallback to plain score_system.end1. Any end that doesn't take the grant branch then disables the checker. I'd rather drop the extra conditions than list the missing combinations, since those would drift per script.

The grant branch writes achiID, probably filled earlier in the script's life, back to PlayerPrefs and the server. If something else updated "achi" in the meantime, that stale copy wipes it out. So I'll re-split PlayerPrefs.GetString("achi") just before setting this level's slot, in all the achi scripts including achi06. A test should check two things: a lost level with done == 1 disables the checker, and a grant keeps the other saved slots. How a short or empty "achi" string is indexed by loadedLevel - 2 still needs a look.